Batch calculation from the case manager gives wrong workbook columns when more than one case is checked or a case has two passes. Pass 2's array and element results are never built, and only stage 1 of pass 1 gets element results. The pass result tables and element sheets keep rows and values left from the case before. The rebuilt warning/error messages come back without their leading texts. Each case's column and the merged report should show that case alone, for every stage of both passes.

In the batch path, each case clears Config.dtEWMsg and calls Config.SetdtEWMsg to rebuild the message table. Nothing then puts the language texts that start each message back into column 0, so MsgShow probably reads blanks. I'll call Util.MLanSelRes right after the rebuild, since it most likely fills those texts from the current language. After the calculation, the result block calls GDraw.MResSheetSet with nPass, then MResArrSet for pass 1 only, then MResElemSet(1, 1). So pass 2's arrays are never set and stages past the first have no element results. Also, dtPassRes_1 and dtPassRes_2 are never emptied between cases, so the second case's rows pile onto the first's. The workbook export reads dtPassRes_2 row by row for pass-2 stages, so that matters.

My fix is to clear both pass tables before MResSheetSet, and to call MResArrSet(2, nP2DR) when nPass is 2. Then I loop MResElemSet over every stage of pass 1 and, when there are two passes, over pass 2. Before that loop I reset columns 1 and up of all sixteen dtArrRes_1x/2x tables to "0". Clearing those tables is not an option, because their rows and column 0 are fixed labels. I also need the reset because a case with fewer stages than the one before would otherwise keep the old stage's numbers. It matters, for example, when a one-pass two-stage case follows a two-pass one.

The export also has to change. Its second-pass divisors should come from case rows 166 onward, and the dtPassRes_2 loop must stop at the rows it holds. A test should batch two checked cases: a two-pass case with a 4-vessel pass 2, then a one-pass two-stage case. It should check that columns G and H hold each case's own values and pass-2 figures, and that no cell carries a value left from the other case.